Several generated xLua wrap classes, Action_SpeakBubble and Action_SpeedMulti among them, do not build against our xLua. Their bodies call the native Lua API in two inconsistent ways. Field pushes and reads go through a `LuaAPI` name that nothing in the file defines. The constructor's argument check and every error return go through `LuaDLL`, which does not resolve to the class that holds those functions. Every wrap file should compile, and Lua code should be able to construct these types and get or set their fields on a real Lua state. Until that works, the wraps are unusable.

In this wrap, some of the generated body already talks to the native layer through `LuaAPI`. The getters call `LuaAPI.lua_pushint64` for `id`, `LuaAPI.xlua_pushinteger` for `color`, `word` and `font`, and `LuaAPI.lua_pushnumber` for `duetime`. The setters read back with `LuaAPI.xlua_tointeger` and `LuaAPI.lua_tonumber`. Other parts of the same file use `LuaDLL` instead: the constructor's `LuaDLL.lua_gettop(L) == 1` check, and every `LuaDLL.luaL_error` return, both in the catch blocks and in the final "invalid arguments to game.ai.client.Action_SpeakBubble constructor!" path. The file has no `using` that introduces `LuaAPI`. The functions live on `XLua.LuaDLL.Lua`, so `LuaDLL` inside `namespace XLua.CSObjectWrap` most likely binds to the `XLua.LuaDLL` namespace rather than to the class. That makes `LuaDLL.lua_gettop` a lookup of a member on a namespace, which cannot work. Both spellings are therefore probably broken, each for its own reason.

The fix should give the file one name that resolves, and I want that name to be `LuaAPI`. Many call sites already use it, and the generator's output clearly expects it. The alternative the code suggests is to spell out `LuaDLL.Lua.` at every site. That would touch far more lines across every wrap, and it would leave these files inconsistent with whatever the generator emits the next time it runs. So I'll add a file-level alias, `using LuaAPI = XLua.LuaDLL.Lua;`, and move the `LuaDLL.` calls over to `LuaAPI.`.

C# aliases apply only to their own file, so there is no single place to add this once. Every generated wrap needs the alias at the very top. This includes the files that open with `namespace XLua.CSObjectWrap` and keep `using System;` inside it. The alias is legal before the namespace declaration and is still found from within it. Action_SpeedMulti gets the identical treatment for its constructor check and error returns. The hand-written binding files that open with `using System; using UnityEngine; using XLua;` get the alias too, so they can use the same spelling.

There is one edge case I still need to check. Name lookup inside `XLua.CSObjectWrap` searches the enclosing `XLua` namespace before it reaches compilation-unit aliases. If anything named `LuaAPI` is declared in `XLua`, it would shadow the alias without any warning. I should also make sure no file already declares a `LuaAPI` alias, because a second one would clash. Nothing about behaviour changes otherwise, and I'm keeping the comments in these files as they are. The constructor still accepts only a stack of exactly 1, the type table. Any extra argument still falls through to the "invalid arguments" error. C# exceptions are still turned into Lua errors carrying the exception text, so they do not unwind across the native boundary. Every setter still calls the `Update...` translator method after assigning, because these are value types and a change made only to a copy would not persist in Lua.

Beyond making the wraps compile, a test has to show that a generated wrap actually runs on a real `LuaEnv`. That means registering a wrap through `translator.DelayWrapLoader`, calling its methods from a Lua chunk, and checking the C# side afterwards. Driving `AnimatorController` this way is a good fit: set its `_animator` from Lua, then call `SetBool` and `SetFloat` and read the values back from the Animator.

For these Action wraps, the behaviour worth pinning down is the following. A no-argument construction from Lua yields the type. Construction with an argument raises the "invalid arguments" message. An `id` set from Lua round-trips as a 64-bit integer. A setter on the struct is visible on the next read, which confirms that the `Update` write-back still runs.